Two tests in the battle test suite cover the older controllers ("fan"/"ke", "qing"/"quan", "xiang"/"wu"). One checks that their skills play on text rolls. The other checks that their skills end in a fight started after going back. They build the same scene twice, and the second test only warms up by running the player a fixed 10 seconds. Please fold them into one test that checks the skills play, goes back, and then checks they end in a fresh fight. This cuts duplicated setup and makes the warm-up state real instead of time-based.

Right now `OlderControllersPlayTheirSkillsOnTextsRolls` starts a fight and waits up to 20 seconds for each hero's `Effect(1)` or `Effect(2)` to become active. It then asserts `Text.isSkill` and that `Text.Counter` is 2. Separately, `OlderControllersEndTheirSkillsInAFightAfterBack` starts the same fight and blindly runs `Player.Run(10f)`. It then calls `Back(scene)`, starts a new fight, and checks each hero's effects turn on and then off within 10 seconds. The first fight in the second test is only there to put the game into a "skills have already been used" state before going back. The blind 10-second run is a guess at when that has happened.

The first test already proves that state was reached, through its assertions. So I append `Back(scene)` and the second-fight loop to the end of the first test and delete the second test. The merged name is `OlderControllersPlayTheirSkillsOnTextsRollsAndEndThemInAFightAfterBack`, and it keeps the same three `InlineData` rows. This is better than keeping two tests with a shared helper. The combined test replaces the arbitrary timer with a verified condition, and it runs one fewer fight per case.

The loop in the second fight keeps both waits per hero: up to 20 seconds for an effect to start, then up to 10 seconds for both effects to be inactive. Each assertion reports `hero.card`, so a failure names the hero. I reassign the existing `scene` variable rather than declaring a new one. No other code should need to change. One edge worth a look: `Text.Counter` may carry over after `Back`. I don't assert on it in the second fight, so leftover state there won't matter.